Dialog callbacks check the affirmative button against different result values (`Positive`, `Accepted`, `Yes`, `Cancel`), depending on where the popup is raised. The meaning of a button press is therefore unclear from code to code. A confirmation can also quietly do nothing if the popup reports a value the handler doesn't expect. All dialog handlers should use one consistent set of results, so that confirm and retry actions fire reliably.

This view model has two popup handlers that test for `DialogResult.Positive`. The back-request confirmation has No/Yes buttons and sets `_isCancelled` before calling `base.OnBackRequested()`. The firmware nameplate retry prompt has Abort/Retry buttons and calls `_firmwareUpdateFlow.Retry()`. Across the codebase the same affirmative choice is spelled `Positive`, `Accepted` or `Yes`, and the raw-data popup checks `Cancel` for its abort. I'm moving everything to one vocabulary: `Ok` for the primary/affirmative button, `Abort` for aborting the raw-data popup, and `Yes` kept only where a popup really distinguishes it, as with the add-asset success popup. Another No/Yes dialog, the add-asset abort, now checks `Ok`, so I follow that and use `Ok` here rather than `Yes`. Using `Yes` would tie the handler to button captions instead of to the popup's result contract.

The file also needs the `Contracts.Jobs` namespace imported alongside the existing static imports. That is probably because job contract types are now referenced through per-job qualifiers, as `ReadNameplate.ISdkJob` is elsewhere. I still need to check that every other file that uses the enum is updated, since stale members will no longer compile. Tests should confirm that the affirmative result triggers back navigation and exactly one retry, and that the negative or dismiss result triggers neither.